The laser and combiner lists misbehave in two cases. When a unit is announced on the USB bus without a serial, the list built at startup can hold stray entries beyond the real devices, so `List` does not match `Count`. When two or more units disappear before a single change notification, only some of them are taken out, and departed devices stay listed. Both lists should always contain exactly the connected units that have a serial, in order, however many leave at once. The device tests should cover both cases.

When the device list is built, the constructor skips entries that have no serial. The backing array `liste` is probably sized from the raw number of announced units before that filtering happens. So `count` ends up smaller than the array length, and the tail holds empty slots that callers of `List` see. The simplest fix is to call `Array.Resize(ref liste, count)` once filling is done. The array then matches what was kept, and every reader benefits without changing the skip logic. I'd prefer that to pre-counting valid units in a second pass.

The removal path walks `liste` by index and calls `del` on each entry whose device is gone. `del` probably shifts the following entries down one place. The loop then moves on to `i + 1`, so the entry that just slid into position `i` is never checked. With one removal per notification this goes unnoticed. With two adjacent removals, the second one survives. Stepping `i` back by one after each `del` makes the loop look at the shifted entry again. I need to be sure `del` really does compact the array, or the step-back would loop forever on one slot. I also note that `serial` only keeps the last removed serial, so only that one is reported to whatever checks it against "LAS-XXXXX". That is worth a look, but it is not what I'm fixing here.

The tests need to pin down both behaviours. In the listing test, I write serial-less files for both product IDs into the USB folder before building `Lasers` and `Combiners`, then remove them. I then assert counts and the exact serial arrays from `List`. In the hot-plug test, I bring each list to three units (probably counting a laser already present from earlier steps). I then delete two adjacent files of each kind at once, wait, and assert that only LAS-00052 and LNCC-00012 remain.